The cloud path's name property returns the wrong value on Windows. A path like "a/b" comes back as "a/b" instead of "b", because the split uses the local OS separator. Cloud paths always use forward slashes, so the name should be "b" on every platform.

The getter calls Path.LastIndexOf(System.IO.Path.DirectorySeparatorChar) and takes everything after that index. On Windows the separator is a backslash, so a cloud path such as "a/b" has no match and the whole string comes back. On Linux it happens to work. The existing comment even notes that the code splits on the platform separator rather than CloudConstants.Delimiter. Cloud paths are forward-slash paths no matter what the host OS is, so the split should be on '/' everywhere. I'm using the '/' literal. CloudConstants.Delimiter would arguably be cleaner, but I'd need to confirm it really is '/' and of a type LastIndexOf accepts first.

A path with no slash still comes back unchanged, and a null Path still throws, so those behaviours stay as they are. A trailing slash gives an empty name. The comment needs rewriting to describe the new split. Tests should pin down "a/b" giving "b", a deeper path giving its last segment, and a slash-free name coming back as-is. A backslash path should no longer be split. These should pass on any OS.